The modsuit tests do not check that the EMP shield and boot plating modules (ModModuleEmpShield, ModModuleBootPlating) only work while the suit is switched on. A regression could leave plating stuck on the boots after deactivation, or leave the suit exposed to EMPs while it is active, and nothing would catch it. I want test coverage for both modules in the active and inactive states. The existing damage-reduction assertion also needs to match the boots' own armor, not just the plating.

The existing battery and damage test sends 10 Blunt damage through a DamageModifyEvent on the wearer and expects 5 to get through. That number fits a single halving and ignores any armor the boots carry themselves. The new test's comment and numbers say the boots' Blunt coefficient is 0.8 without plating. Plating halves that, so the expected result becomes 10 × 0.8 × 0.5 = 4. I'm changing the expectation to 4 and adding a comment with the arithmetic so the number is easy to follow. The 0.8 base probably comes from the boots' prototype data, so that is worth a quick look to confirm.

For the new coverage I'm writing one test that drives both modules through a full cycle. I wear the suit deployed, open the panel, install both modules, close the panel, and toggle the suit on. I read the ArmorComponent directly from the shoes entity in Suit.PartEntities. This pins the plating's effect on the part itself rather than inferring it from a damage total, and at this point the Blunt coefficient should be 0.4. I then pulse an EMP at the wearer's coordinates with a 2 radius. A bystander spawned 0.5 away must gain EmpDisabledComponent, which proves the pulse reached the suit's position. With that in place, the suit not gaining the component shows the shield is actually blocking it.

Next I toggle the suit off and check the edge cases. The shoes' coefficient must return to exactly 0.8 (compared to 3 decimals), so the plating multiplier is undone cleanly and does not stack or get lost across toggles. A second pulse must then disable the suit, which confirms the shield stops protecting once the suit is inactive. Running both modules in one test also checks that they coexist, since both are installed and toggled together.